The method that adds a domain user to a local group keeps its DirectoryEntry for that group in a variable named PDC. The name suggests a primary domain controller, which misleads anyone reading or maintaining the code. It should be named for what it actually is.

The code opens a DirectoryEntry on the WinNT path built from Environment.MachineName, LocalGroupName and ", group". That is the local machine's group object, not a domain controller. It then calls Invoke("Add") with the domain user's WinNT path and calls CommitChanges. Calling the variable PDC makes it look as if the domain controller is being changed, when only membership of the local group changes. I am renaming it to localGroup because that says what the object is and fits LocalGroupName next to it.

This is a rename only. The using declaration, the path strings, the Invoke arguments, CommitChanges and the LogInfo call all stay the same. The variable is local to this block, so no other code refers to it, and behaviour does not change. No new test is needed. Existing tests for adding a user to a group should still pass with nothing altered.